Some local variable names in the JWT parsing code make it harder to read. The part being checked is held in `text2`, which sits right beside the unrelated `text` and is easy to confuse with it. The position helper also uses `at_line` and `at_column`, which do not follow the naming style of the rest of the code. These should be renamed so each name says what it holds, with no change in behaviour.

In the loop over the three token parts, the code cuts each part out of the token, from `from` to `to`, and stores it in `text2`. It then checks that the part is not empty, unless it is the signature part, scans its characters, and hands it to `Base64Codec.Decode`. Meanwhile `text` stays in use as the original text passed to `At`. With `text` and `text2` side by side, a reader has to stop and work out which one is which. I'll rename the part string to `partText` in its declaration, the empty check, the character loop and the decode call. I'm not merging it into any existing variable, because keeping a separate name is the whole point.

In `At`, the pair returned by `InputException.Locate` becomes `line` and `column`. Nothing else in that method uses those names, so they don't clash with anything. This is a pure rename. Every error message, bound and condition stays the same, including the `part < 2` exemption for an empty signature. The existing tests for empty parts, bad characters and error positions should still pass unchanged. I'll look for any remaining uses of `text2` in this file before finishing.